When a multi-child sync mixes children that have an explicit progress scale with children that do not, the reported progress is wrong. The unscaled children each get an even share of the whole, so with one child at 0.5 and two unscaled children the total reaches 1.5. The shares can also be applied to the wrong children because they do not follow queue order. Progress should total 1 and match each child. A cancelled run should also fail with a cancellation error instead of looking like it completed normally.

GenerateProgressFragment takes the caller's list of explicit scales, finds the queued managers that have none, and gives each of them 1.0f / temp.Length. It ignores whatever the explicit entries already use, so the total can go past 1. It then appends those entries after the explicit ones. SyncManagerOnSyncProgressChanged maps progress by list position and assumes the fragments follow queue order. So when a scaled child is not first in the queue, its share gets attached to the wrong manager. The doc comments on both methods describe these flaws rather than hiding them.

To fix the amounts, I work out what remains as 1 minus the sum of the explicit values and split that evenly across the unscaled managers. The 0.5 example then gives 0.25 each. If there are no unscaled children, the Select runs over an empty array, so the division is never evaluated. I am leaving normalisation of the explicit scales out of scope. If they add up to more than 1, the remainder goes negative and nothing here corrects it. To fix the order, I rebuild the result by walking _queue and picking each manager's entry, instead of reordering in the progress handler. That keeps the handler's position-based logic valid. Every queued manager has an entry by then, so First cannot fail. Entries for managers that are not in the queue are dropped. I update both comments to match.

For cancellation, the run loop probably stops early and leaves managers in _queue. I record whether the queue is non-empty before End(), and if so I throw OperationCanceledException with the token after End(). That check comes before the delayed-error check, so a cancelled run does not report delayed errors. Tests should cover these cases: the 0.5 plus two unscaled split; a scaled child placed mid-queue getting its own share; and a cancelled run throwing after cleanup.